When converting to C++/CLI, handlers attached to or detached from events of framework or referenced types are not rewritten. For example, "timer.Elapsed += OnElapsed;" on a System.Timers.Timer comes out unchanged. The output should wrap the method in a gcnew of the event's delegate type, the same way the source's own events are converted.

Right now _g69 does nothing: library members get no rewriting of their own, so a += or -= on a framework event passes through as plain text. In CLI that does not compile, because the handler has to be a delegate constructed with this and the member pointer. The source's own events already go through ConvertEventInvocation. There is also an unused event lookup on _g1896 that keys on eventMembers. I'll drop it, because nothing fills that table for library types. Instead, the type tables in _g107 should record each type's events together with their handler type names, read through GetEvents and GetTypeNames. An event whose handler type can't be read is skipped, together with the events of that type that follow it. Then _g57 there matches the reference and calls ConvertEventInvocation.

In _g69 I return early for native C++, since it has no .NET events. Otherwise I scan every dot outside literals and take the identifier that follows it. I try the core catalogue first and the referenced one second. The test should use a System.Timers.Timer field in CLI mode and pin down both += and -= becoming gcnew System::Timers::ElapsedEventHandler(this, &Clock::OnElapsed).